Two levels in the level table have broken score targets. On "激战废墟" the third target (2600) is lower than the second (4300). On "最终一战" the second target (17554) is higher than the third (13940). Every other row rises steadily from first to third target. On these two levels the tiers no longer read as easy, harder, hardest, so the top tier is either trivial or out of order. Both rows should get sensible rising targets that match the pattern of their neighbours. The scene, map data and reward values should stay as they are.

The level table in GameConst is a string array. Each row holds a level name, a type number, a scene id, a map data name, three score thresholds and three further values, probably rewards. The thresholds are almost all in ascending order, and they grow level by level. Two rows break this. "激战废墟" has 1900, 4300, 2600. "最终一战" has 8250, 17554, 13940. These are probably typing slips. Whatever reads the thresholds very likely treats them as rising tiers, so an inverted pair means a player could hit the top tier before the middle one, or never see the middle tier as a real step.

For "激战废墟" the neighbouring early rows mostly set the third threshold to about double the second, for example 4250 to 8500 and 4350 to 8700. Using 8600 matches that pattern exactly, and it fits between 8500 and 8700 on the rows around it. For "最终一战" I keep the first and third values and fix only the middle one. 10725 is 8250 times 1.3, which sits between the two others and is close to the spacing of the late rows. I could instead reorder the three numbers in each row. That would still leave 2600 or 17554 far out of line with the neighbours, so I only correct the outlier. The reward columns, scene ids and map names stay as they are.

Saved progress that stores tiers already earned on these two levels may need a look, because players' results could land in a different tier now. The date-culture fix going in alongside this is unrelated to these values. A test should walk every row, parse the three threshold columns, and assert that each one is strictly below the next. That pins down this class of slip for any level added later.